The `DisplayAlert` helper that takes a title and a message string ignores its button text, icon and theme. Every call shows the same two-field popup, so callers who ask for "Close" or a red theme do not get it. The first-run background step downloads the key file to the System folder path instead of to the file itself. After the key is loaded, nothing re-reads the start-up status or starts the licence and notice check. Some callers also pass option values that need correcting. Alerts should look as requested, and start-up should complete reliably.

Today the string-message `DisplayAlert` is async void and is wrapped in a try/catch that only writes to debug output. It has three branches, split on whether `SystemIconFileName` is empty and whether the theme is `Blue`. All three build the same `AlertPopup(Title, message)` and await `ShowPopupAsync` on `AppMainPage`. So the button text, icon and theme change only a debug label, and the popup never shows them. Another `DisplayAlert` overload in this partial class, in AppGlobal.7.cs, already shows a message alert with one button. Making this method forward to it is simpler than adding the same logic to three identical branches. I keep one debug line and pass the arguments in that overload's order: title, message, button text, theme, icon file name, path type. Because the theme comes fourth, the call should bind to the other overload and not recurse, but I will confirm the compiler picks it. Without the catch, errors in this async void method are no longer swallowed here. I still need to check how the target overload handles a missing main page.

In the background initialisation closure, when `img.pss` is missing, the code calls `DownloadSystemFile` with the System folder path rather than the full file path. The file check that follows may then keep failing even after a successful download. I will pass `file` instead. The read that follows, which decrypts the stored text into `spassword`, is worth pulling into a private `LoadKeyFile` so it can run on its own. That helper checks for the file itself and returns whether `spassword` is set. This differs slightly from today, where the closure returns true whenever the file exists and false otherwise. If `spassword` was already set earlier, the helper reports true even when the file is absent. A failed read still stores "-1", as before. I am keeping that behaviour as it is and not relying on it.

After the key is loaded, the start-up status should be re-read so the licence state is current, and then `_1_Check` should run. I will add an internal `GetAllClassesAsync` that takes a `ZalnoFenApps` status and does nothing unless it is `KeyLoaded`. The name of that enum is unclear to me, but it is what the start-up flow uses. Where this method gets called from in the start-up sequence still needs a look.

The image-format helper currently calls `GraphicsServices.GetPictureFormatAsync`. I will switch it to `CheckByteArrayFileFormat`, which I expect already exists in this class. The image size is still computed there and left unused. That is harmless, but I am leaving it alone.

Other files pass `DisplayAlert` values such as `AppPathType.IMAGE`, `LorraRoTheme.AlertPage`, `Info` and `Error`. Since the options now reach the real alert, those callers move to `AppPathType.Icons` with `Orange`, `Blue`, `Red` or `Gray`. Profile and login image paths move to `AppPathType.System`, and the feedback email uses `LorraRoEmailTypes.support`. I should also search for any other callers still using the old names.

Tests should run against a temporary data folder and a main thread that executes actions inline. One test should check that `GetStartUpStatus` follows the settings row: `FirstRun` with no row or with `IsFirstRun` set, and `AppUpdated` for an older `InitialVersion`. Another should show an alert and walk the popup's content to confirm that the requested button text actually appears. That test would have failed under the old branches.